When the tests run under Xvfb, the GUI program that one test launches and types keys into takes the display down when it ends. The tests that come after it then fail because no display is left. Each test should leave the display usable for the ones that follow.

RunAndType starts Jfilm30.exe under mono in its own process, working in Folder with MONO_IOMAP set, and types keys into it with xdotool. Under Xvfb the server resets once its last client disconnects. If the test process has not opened the display by then, the launched program is the only client. When the program's End runs and it exits, Xvfb resets and later tests that need the display break.

The simplest fix is to make the test process itself an X client before it starts the program. Calling Application.DoEvents() probably makes Mono's WinForms open its display connection, and that connection stays open for the life of the test run. Another option is to change how Xvfb is launched, for example with a flag that stops the reset. I prefer not to, because that lives outside the test code and can be lost. Still, I should check that DoEvents really opens the display in Mono and does nothing harmful if it is already open. A test that runs RunAndType twice in a row would pin this down.